The present-collection code in PresentInfoData no longer compiles. The shared noblesse.Define enums were regenerated with new member names, and this file still refers to the old GetPostType values. I want it to build again against the current definitions while sending the same present category to the server as before, for friend points, action points, goods, and items or buff items.

PresentInfoData picks a noblesse.Define.GetPostType from m_presentData.sendType. FriendPoint maps to _GET_POST_TYPE_FRIEND_POINT, ActionPoint to _GET_POST_TYPE_ACTION_POINT, GoodsPoint to _GET_POST_TYPE_GOODS_POINT, and both Item and BuffItem map to _GET_POST_TYPE_ITEM. Those members no longer exist, so the build breaks. EventLobbyPresent has the same mapping under other old names, and it is moving to GET_POST_FRIEND, GET_POST_TICKET, GET_POST_GOODS and GET_POST_HERO_AND_ITEM. I'll use exactly those names here so the two screens agree. Friend and goods map across directly. Action points become "ticket", and items become "hero and item".

I could add a shim layer or aliases that bring back the old names. That would only hide the drift, so I'll rename at the call sites, the same way the other files are doing. The branch structure stays as it is, including the else fallback for other types. A quick test should collect one present of each type and check that the enum the server receives matches what the lobby present window sends. I still need to check whether any other files reference the old GetPostType names.